In the jump competition screen, character indices and the fade-in duration are written using named constants that mean something unrelated. Background and platform selection and the special-character checks (bounce, magnet, "awesome", Hammer Time) compare the current person against COLLECTABLE_TYPE_* constants. Those comparisons only work because the constants happen to equal 10 to 13. The fade-in length reuses the platform look-ahead distance. A reader can't tell what these values mean, and changing any collectable or look-ahead value would quietly change character behaviour or fade timing. The numbers should stay as they are but be written so they carry no false meaning.

Right now the background index helper checks character indices against COLLECTABLE_TYPE_TRIPPLE, COLLECTABLE_TYPE_SPECIAL and COLLECTABLE_TYPE_HEART, and the platform helper checks against COLLECTABLE_TYPE_MAGNET, COLLECTABLE_TYPE_TRIPPLE and COLLECTABLE_TYPE_HEART. A comment there already admits that these "act only as the numbers 10 to 12". IsSpecialBounce, IsSpecialMagnet and IsSpecialAwesome do the same with theGuy.CurrentPerson, and the Hammer Time text tests charIdx against COLLECTABLE_TYPE_MAGNET. The values are characters, not collectables, so the names are wrong. The behaviour only holds as long as those constants keep their current values.

From the existing comment and the way the branches line up, the mapping is special = 10, heart = 11, tripple = 12 and magnet = 13. I'll write the literals 10, 11, 12 and 13 in every one of these comparisons, and I'll check each constant's declared value before swapping it so the behaviour stays identical. The stale comment goes, since the oddity it explained no longer exists. I could add character-index constants instead, but the rest of each condition already uses bare indices like 2, 3, 4, 5, 8 and 9. Plain literals keep every branch consistent, and a half-named set would look arbitrary.

The fade-in call passes PLATFORM_ADD_AHEAD as its duration, and the comment pretends fading "over the look-ahead distance" makes sense. A distance isn't a time. I'll pass 1.1f, which is what I expect the constant to hold, and confirm that before I rely on it. The comment should just say the first CheckPlatformAdd in Update fills the screen while the fade runs. After that, tuning the look-ahead won't alter the fade, and the reverse holds too.

SingScreen has the same problem. LIFE_GAIN_PER_HIT is used as a 5% inset, LIFE_LOSS_PER_MISS as lighting and volume factors of 0.1, CANT_MISS_TIME as a 0.8 grey, MAX_BUTTON_OFFSET as a 10-pixel pad, MOVE_OFF_END as a 2.5-second background time, and BUTTON_SIZE as the 30-second analytics step. Those get the same treatment alongside this file. In both files the constants keep their meaning where they really apply. I'll also check whether anything else in JumpScreen still references the COLLECTABLE_TYPE_* constants as character indices.

For tests, I want to pin the background and platform index for every character index from 1 to 13, so both helpers return the same values as before. IsSpecialBounce should be true for persons 3 and 10, IsSpecialMagnet for 4 and 11, and IsSpecialAwesome for 12 and 13. Hammer Time should appear only for 13. The jump screen's fade duration should be 1.1. A check that changing a COLLECTABLE_TYPE_* constant no longer shifts any of these results would catch the coupling coming back.